In the session-lookup path of CfeBaseHandler, the variable that holds the raw reply from SatDeviceDriver.ConsultarNumeroSessao is named "retencao", which suggests tax withholding and misleads readers. Give it a name that says what it holds. Behaviour, logging and parsing must stay exactly as they are.

Right now the method gets a session via GetSessionAsync and calls SatDeviceDriver.ConsultarNumeroSessao with the activation code and session number. It stores the result in a local named retencao, logs it under "Retorno Consulta Session" and passes it to ExecuteParse. It then compares retornoCfe.numeroSessao with session.ToString(). In a fiscal domain "retenção" means withholding, so the name suggests the wrong thing to anyone reading or debugging this path. It does not describe a session-query reply.

I'll rename the local to retornoConsultaSessao, which matches the log label and the method it comes from. This is a purely local rename: the same value goes to LoggerTrace and ExecuteParse, and the message text stays the same. Nothing outside the method can refer to a local, so no callers need changes. A test would only confirm that the parsing and session-number comparison behave as before. Existing tests probably cover that already.